The Learn and Engine toolbar buttons get their captions from the main MDI form's localized text. The code finds that form through a custom application-services path. Now that the application object runs under the standard VB application framework as My.Application, that custom path no longer fits. The references should go through the framework's own forms collection, as the other calibration files are being changed to do. The project must build again, and every caption must stay the same: localized prefix plus "On", "Off", "def.(On)", "def.(Off)" or "def.(???)".

Today the block that refreshes the Learn button, driven by MemorystickPercent, and the block that refreshes the Engine button, driven by AcquisitionDB_EngineStart_KEY_Value, both build their caption the same way. Each calls MdiController.GetLocalizedText with the MDI form's Name as the section, "BUTTON_LEARN" or "BUTTON_ENGINE" as the key and Nothing as the third argument, then appends a fixed suffix. The form's name is read through Global.Application.AppServices.Forms.frmMDI. There are seven such call sites in the two Select Case blocks.

The cause is the move of the application object. The startup class that used to sit in ApplicationStartup as ECTApplication becomes Partial Friend Class MyApplication in Namespace My, still inheriting WindowsFormsApplicationBase. With that, the framework's generated My.Forms default instances are the normal way to reach a form. The custom AppServices.Forms accessor probably goes away with the old startup code, or at least no longer matches it, so these lines need to point somewhere else. The other files in the same effort already use My.Forms.frmMDI, both to pass the owner in ShowDialog and to call SCRIVI_IN_CENTRALINA_PARTI_ARRAY_MODIFICATE. This file should follow the same convention.

The code itself suggests another option. Every branch already holds MdiController.MdiForm to set CheckLearn and Engine, so MdiForm.Name would also work. I keep My.Forms.frmMDI instead. The value wanted is only the form's name, used as a localization section, and that is fixed by the form class, not by which instance is read. Using My.Forms also keeps this file in line with the rest of the change and swaps one path for another without touching how the captions are put together. Choosing between the two accessors throughout the project is a separate decision.

There is one edge case. My.Forms.frmMDI creates a default instance if none exists yet. If MdiController.MdiForm is not that same default instance, reading the property could build a hidden second frmMDI just to get its Name. I still need to check how MdiForm is set at startup. If it is the default instance, which seems likely given the ShowDialog owner change elsewhere, there is no side effect. Apart from that, the branching stays exactly as it is. Text and image are written only when the current text differs from the new one. All three default labels share Learn_default, so only their text tells them apart. The choice between def.(On) and def.(Off) still depends on SampleRequest_ms = 1 while LearnSts is false, and def.(???) is used when LearnSts is true.

Nothing else in this file changes. The related renames in the sibling files move alongside it but do not touch this code: eTipoOggetto becomes CtrlTypeEnum, BRISATIXCommObj becomes ECTCommObj, and DbMisCompleto becomes DbMisCompleto_get(). I should search the project for any remaining references to Global.Application.AppServices, because one stale reference would still break the build.

A test should pin down the caption for each state. MemorystickPercent 1UL and 2UL should give the BUTTON_LEARN text plus " On" and " Off", with Learn_off on the second. The default branch should give def.(On) when SampleRequest_ms is 1 and def.(Off) otherwise, provided LearnSts is false, and def.(???) when LearnSts is true. Engine key 0UL and 1UL should give Engine_On and Engine_Off with their captions. A second call with the same state should leave the button untouched. The test should also confirm that the localized prefix matches what the MDI form's own menu shows, so the section name still resolves.